The field named bbb in i3lanat holds dri's respawn point, but the name says nothing about that. Several other scripts reuse the same vague name for spawn positions. It should get a readable, consistent name across these scripts so the respawn and spawn logic is easier to follow and maintain.

In i3lanat, bbb is a Vector2 that stores dri's position at startup, as the existing comment says it is the respawn point. Later, when Update reactivates dri, it moves dri back there and resets mro to 1. The behaviour is correct; the problem is that bbb carries no meaning. The same name is used in sihaDri, sihaWahch, kortas, tab3Blati and driHaraka, sometimes as a field and sometimes as a local, for spawn or target positions. So I am renaming it to blasa everywhere at once. A rename only in this file would leave the scripts inconsistent. In driHaraka I am also renaming yy to y9dim and ll to flhwa, and updating the comments that mention them.

The field is private, so Unity serialization and the inspector are probably unaffected. Still, every reference in the project needs checking so that no bbb is left behind. Types stay as they are, Vector2 here and Vector3 in kortas and driHaraka. Nothing changes at runtime. A test should confirm that the project compiles and that dri still respawns at its starting position.